In the offline-earnings calculation in GameService, the local variable holding the co-star bonus rate is called timeMultiplier, yet it holds an earnings-per-second amount, not a multiplier. The misleading name makes the calculation hard to check. Rename it to say what it holds, without changing behaviour.

The co-star block runs when secsAwayWithCoStar is positive and Player.CoStarTimer.Value is below Mathf.Epsilon. It takes TotalEarningsPerSecond.Value, multiplies it by the larger of 1 and settings.CoStarActiveMultiplier minus 1, and divides by the larger of 1 and skillRunner.SkillLPSMultiplier.Value. The result is a rate, and it is then multiplied by secsAwayWithCoStar and added to profits. Calling that rate timeMultiplier suggests a unitless factor, or something scaled by time. That clashes with the comment above, which speaks of a base rate for the seconds spent with the co-star, and it invites misreading the formula.

I'm renaming the local to coStarEarningsPerSecond and re-indenting the continuation lines to match. The expression, the Math.Max clamps, the condition and the accumulation into profits stay exactly as they are. The variable is local to this block, so nothing else needs changing. A test, if any, only needs to confirm that offline profits stay the same for a fixed set of inputs.